The editors' "same rectifier" validation crashes with a NullReferenceException when any item after the first has no rectifier, or any creation entity after the first has a null compatible-rectifier list. Those cases should fail the check cleanly and raise the usual "same rectifiers" argument error. That gives callers a meaningful validation message instead of an unexpected crash.

Both rectifier checks guard only the first element. In the modified-items path, the code confirms m_modifiedItems.First().Rectifier is non-null. It then calls i.Rectifier.CompatibleRectifiers.Contains(...) on every item, so an item whose Rectifier is null dereferences null. The creation-entities path is similar. It checks that the first entity's CompatibleRectifiers is non-null and non-empty, then calls i.CompatibleRectifiers.Contains(...) on each entity, which throws for any entity with a null list. Semantically, an item with no rectifier cannot contain the first item's rectifier, so it should count as a mismatch.

I'll use the null-conditional operator and compare the result with `!= true`. A null rectifier or list then evaluates to null, which makes the condition true and raises ArgumentException_SameRectifiers, just as a real mismatch does. I prefer this to adding separate null filters, because filtering would silently let rectifier-less items pass. It also keeps each check a single expression. For the first item itself, the first check still assumes something the guards don't cover. In the first check, CompatibleRectifiers on the first item's non-null Rectifier could itself be null. That probably needs a look but is outside this fix. Tests should cover a later item with a null Rectifier, and a later entity with null CompatibleRectifiers. Both should produce the same-rectifiers ArgumentException rather than a NullReferenceException, and the compatible and skip-when-first-is-null cases should behave as before.